Users who have email addresses on longer top-level domains, such as .travel, .museum or .photography, get "Invalid Email address" on the email field and cannot sign up. Any address with a letter suffix of two or more characters should be accepted.

The Email property carries a RegularExpression attribute whose last alternation, ([a-zA-Z]{2,4}|[0-9]{1,3}), caps a letter suffix at four characters. Anything from five letters up fails the anchored match. The cause is only that upper bound. The fix is to make the quantifier open-ended, {2,}, and leave the rest alone: the local-part class, the dotted-label and bracketed-IPv4 branches, the numeric 1–3 digit suffix and the optional closing bracket. I could replace the whole pattern with EmailAddressAttribute or a looser check. That would quietly change which other inputs pass, so I am not doing it.

Another view model has the same pattern in verbatim-string form, with a doc comment that says "2–4 letter suffix". Both patterns and that comment need to change together so the two screens agree. Tests should check that a five-plus letter suffix now passes, that a one-letter suffix still fails, and that the numeric suffix is still limited to three digits.